In the author-lookup code, the local variable holding the result of busca_nombre is named comp_nombre. It actually holds the query text passed to ObtenerDatosDS, so the name misleads anyone reading the loop. Rename it so the name says what the value is, with no change in behaviour.

Inside the loop over dataset rows, the else branch calls busca_nombre with the row's NUM_EMPLEADO, stores the result in comp_nombre, and passes it straight to _ObtenerDatosSQL2.ObtenerDatosDS. So the value is probably an SQL statement built around the employee number, not a name or any kind of comparison. The name "comp_nombre" suggests a name to compare against, which is misleading. I am renaming it to consulta_nombre. The variable is used only on those two lines, so the rename stays local. I am also not touching busca_nombre itself, because other callers may depend on it.

This is part of a small readability pass in the same namespace. Elsewhere, the temporary `can` that fed `Objeto_traer.Areas` is being inlined for the same reason. No behaviour changes: the same query runs, and the fallback that appends NOMBRE_EXTERNO when dataset2 has no rows is unchanged. A test only needs to confirm that the Autor string for a sample record is identical before and after.